The beam width results (BeamWidthX and similar) are labelled "µm" but show the engine's raw pixel count. Any value that is really a position or width on the sensor is mislabelled this way, and the number changes with the camera's pixel size instead of reflecting the beam. Sensor-based widths and positions should be converted from pixels to real lengths, using the X or Y scale as appropriate. Values that are already physical lengths, such as the caustic fit's waist diameter, must not be converted a second time.

Right now the method that picks a translator by `ResultType` sends `LENGTH`, `LinearDimension1D`, `Spatial`, `dX` and `dY` to the `LengthTranslator`. Only `Size`, `Center` and `DoublePrecision` go to the `XCoordTranslator`. The length translator probably expects micrometres and only rescales to the user's chosen unit. So a beam width the engine reports in pixels passes through unchanged and gets labelled µm. That is why the client test currently asserts the shown value equals the engine value.

The fix is to send pixel-based types (`LENGTH`, `Spatial`, `dX`) to the `XCoordTranslator` along with `Size` and `Center`, and to send `dY` to the `YCoordTranslator`, because the vertical pixel pitch may differ from the horizontal one. `LinearDimension1D` stays on the length translator. There is a catch: the caustic fit registers its waist diameter as `Spatial`, and that value is probably already in physical units. Moving `Spatial` would then scale it a second time. Instead of special-casing it by name, I'm adding a `ResultType.Diameter` that maps to the length translator, and switching the caustic fit's `WAIST_DIAMETER` to it. Any other producers of `LENGTH`, `Spatial` or `dX` still need a look, to confirm they really report pixels.

The class doc comment also needs updating. It should say that lengths in micrometres go to the length translator, widths and X positions in pixels go to the X translator, and Y positions go to the Y one. The test should check that the software camera's beam, which is 500 µm wide, shows as about 500 µm. After switching `BeamWidthUnits` to millimetres, it should show that micrometre value divided by 1000, both as a value and as formatted text.